The heading code uses unclear pinyin-style names like `setJd`, `jd`, `na` and `zhengfu_x`, plus misspellings like `compter` and `addCumpter`. Rename them to plain English so maintainers can read the direction and rotation logic. Behaviour must not change.

Several views turn a movement vector into a facing angle: ComPlayerLogoView, PlayerView and ComputerView. Each does it through a method called `setJd`, and the angle is stored in `jd` or `na`. The sign flags are `zhengfu_x` and `zhengfu_z`, and MainGame has a `tempSvec`. The comments already say what these values are, but the names don't. I'll rename the method to `setDirection`, the parameter to `dir`, the angle to `angle`, and the flags to `sign_x` and `sign_z`. I'll also fix `compter` and `addCumpter`. The quadrant arithmetic stays exactly as it is, including the odd no-op `angle = angle` branch, so this is purely a rename.

`setDirection` on the logo view is public and this test calls it, so the test has to switch to the new name. `addComputer` needs to be renamed where it is defined too, and I still need to search for any other callers or Invoke strings. The existing assertions already pin down the behaviour. A straight +x heading gives the same arrow rotation as a near-+x one, and the body's rotation stays unchanged.